The add-friend flows (jobs 36 and 37) have no coverage, and the test host cannot read the add-friend page's list at all. Tests are wanted for these flows. Picking Fentevan, Weibo or the address book from the platform chooser should open the add-friend page with the right type and ask it to notify. A guest who picks the address book should first be sent to bind a phone, then asked for contacts permission. Registered contacts should be addable and the others invitable by SMS. A Fentevan player should see platform friends, add or invite them, and be able to search.

Today the friend tests cover the friend list, a player's profile and the ladder challenge. Every test starts from one helper, LogInAsNewGuest, which always plays OnGuestLoginSure on AccountLoginPage and then fills in the first profile. GameHost registers AddFriendPage with only its controller type. FriendPage, by contrast, gets a setup step that tags its row parts. So nothing lets a test walk the add-friend list, press a row's button, or tell one row's name from another's.

The first need is in the host. The AddFriendController's mFriendListView needs a ListView added, with its header and footer prefabs cleared. It also needs a RectTransform big enough for about ten rows, 720 by 1000, so the rows a test looks for are actually laid out. The children of itemGameObject need the Player, HeadImage and FriendRightButton tags, because the fixture's row helpers probably find parts by tag, as they do for FriendPage. Matching by tag is sturdier than matching by child names, which may not be unique within a row.

For the login, I don't want a second helper that copies the profile steps. I'll give LogInAsNewGuest an optional login command that defaults to OnGuestLoginSure. The existing tests stay as they are, and the Fentevan test can pass OnFentevanAccountClicked and still reach home through the same profile pages. Fentevan's sign-in is also where the platform token gets saved, and the add-friend page needs that token later to load friends.

Job 36 is a theory over the three choices. For each, the test opens the friend page and presses add, then checks that FriendsPlatformChoosePage is on top. It then plays AddFentevanFriend, AddWeiboFriend or AddContactFriend, and asserts that AddFriendPage is on top with type 1, 2 or 3 and need_notify true.

Job 37 has two paths, and each has edge cases worth pinning down. A guest has no phone, so choosing contacts must redirect to AccountPhoneRegisterPage. The test enters a number, requests a code, and reads the code from Server.State.SmsCodes under the state lock, since the server writes it on another thread. It then confirms a password and expects the dialog "是否允许么么答2获取通讯录信息". After sure, it waits for two rows on the same page instance it captured before the redirect. That checks the page survives the detour rather than being rebuilt. The registered contact 张三 comes first, and pressing his button should add our user to his server-side friends. Pressing 李四's button should leave unitySendShortMessage(13800000002) in AndroidDevice.Calls; that number probably comes from the fake address book in another file. On the Fentevan path, a seeded player with FentevanId 20160003 should appear first. Adding him should make us his friend, and the second row's invite should toast "邀请发送成功". Then the test types "人人" into txtSearchKey, switches to search, and expects exactly one row named "人人用户2....". I'm taking that shortened name as the page's display truncation, which I still need to confirm against the controller.

The tests should pin down the type and need_notify parameters, the guest redirect and the permission prompt. They should also pin down the order of registered and unregistered rows, the server-side friend link, the SMS and share side effects, and the search result count. The fake server, device and address-book data in other files must supply these contacts, Fentevan friends and search results, so I'll check those support each assertion.